With directive processing enabled, a `:r` include that follows a string literal spanning several lines can be missed. This happens when the string contains doubled quotes such as `'it''s`. The include should still be expanded, because otherwise the output silently lacks the included SQL.

The preprocessor has to track whether it is inside a quoted string, because it only treats a `:r` line as a directive when it is outside one. It probably loses that state when a literal carries on past a line break and holds escaped quotes. The doubled `''` likely flips the in-string flag the wrong way, or the flag is reset per line. Either way, the following `:r inc.sql` is seen as string content and copied through as-is. I mean to fix the quote tracking itself so it carries across lines and treats `''` as one escaped quote. Special-casing directive lines would not do, because a real `:r` inside a string must stay literal.

The test should pin down the exact output. It uses `main.sql` with `'it''s` on one line and `a''b';` on the next, then `:r inc.sql`, run with `SqlCatPP.ProcessDirectives=1`. The exit code must be 0. The string lines must appear unchanged, with their doubled quotes intact, followed by `SELECT 1;` from the include.